The VisualGDB unit-test container discoverer no longer works with the current VisualGDB host assemblies. It calls host members whose names are unclear and that the current API does not offer in that form. It also obtains the Visual Studio DTE object through the active window, which can fail and leave the discoverer without build events. I want the discoverer to build against the current, readably named host API and to get DTE reliably, so that test containers for VisualGDB projects, including per-target and integration-test containers, are discovered and cached again.

The discoverer does two jobs. Its constructor gets hold of DTE and keeps a strong reference to the build events. Its container-enumeration path walks every project in the solution, loads the VisualGDB settings, builds a project info object, and writes one serialized container file per unit-test target into a cached-info directory. The file is written only when its bytes differ from what is already on disk. Right now each of those steps goes through host members with unclear names: `AppHost.o1.r_2().m_2().s(true)`, `project.l1`, `project.x`, `yo1.i2`, `LaunchSettingsFactory.b`, `kd4`/`t6`, `yo1.d2`, `diag.c1()` and `diag.p`. The host now exposes these as named members, so this code no longer matches it.

I'll map each call to its named counterpart. Projects come from `AppHost.Instance.SolutionInfo.EnumerateProjects(true)`. The test-set files come from `GetPropertyValues`, the settings file from `GetSettingsFileInfo`, and the settings from `VisualGDBProjectConfiguration.LoadSettings`. Project info comes from `LaunchSettingsFactory.CreateProjectInfo`. For multi-target projects I check whether `NativeProject` is an `IVCUnitTestTargetProvider` and call `GetUnitTestTargets`. The per-target handle comes from `VisualGDBProjectConfiguration.WeakAcquire`, with `CachedInfoDirectory` and `Timestamp` replacing the old unnamed accessors. Two signatures are narrower. `LoadSettings` no longer takes the integration-test flag, and `WeakAcquire` no longer takes a `BuildHandle`. `hasIntegrationTests` is still computed, and I need to check whether anything later in the method still uses it. If nothing does, it becomes dead.

For DTE, `InteropTools.GetActiveWindow() as DTE` relies on whatever the active window happens to be, and the cast can yield null. The very next line dereferences `_DTE.Events`, so a null there throws in the constructor and the discoverer never gets created. Asking `ServiceProvider.GlobalProvider.GetService(typeof(DTE))` is the standard way to reach DTE from a MEF component, and it does not depend on window focus. I'd rather not add a fallback to the old window lookup, because two sources would hide which one actually works.

Serialization moves from the extension-style `SaveObjectToByteArray` to `XmlTools.SaveObjectToByteArray(baseContainer)`. That matters because the byte comparison against the existing file is what stops the file being rewritten, and timestamps being bumped, on every enumeration. If the new serializer emits different bytes, every existing cache file will be rewritten once. That is acceptable, but it should settle after that and not repeat.

Edge cases I want to keep as they are: projects whose settings fail to load are still skipped, a null `diag` still produces no container, and a provider returning null or an empty target array still falls through to the non-target path. Other files that call the same old unclear members probably need the same renaming. I should look for them across the project rather than assume this is the only one.

For tests, I want to pin down four things. First, the constructor succeeds and keeps build events when no suitable window is active. Second, a solution with one VisualGDB project yields one container per target, with the `_integration` suffix only when test-set files exist. Third, a second enumeration with unchanged settings leaves the container file's bytes and write time untouched. Fourth, the reported container carries the timestamp from the acquired configuration handle.